Several local variables in the Dist_Comp code are given initial values that are always overwritten before they are read. This shows up as redundant-assignment warnings and adds noise. The cleanup should leave these declarations without initializers while keeping behaviour exactly the same.

In the method that builds Params from Config[0].Login and Config[0].EndEletronico, Coddist starts at 0. I expect it is assigned on every path before it is read, so the 0 is dead and draws a redundant-assignment warning. In UnificarRetornos, ArqOrig starts as null but is set to a new StreamReader at the top of each loop pass before use. Linha starts as "" and is probably filled from ReadLine before use. Dropping these initializers changes no runtime behaviour. It also lets the compiler's definite-assignment check flag any future path that reads a variable before it is set.

The risk is that the compiler rejects a read I missed. For example, Coddist might be read after a branch or catch that never assigns it, or ArqOrig might be closed or disposed after the loop when Arquivos can be empty. I need to check each read against every path, a finally block especially. If a path does read early, I keep that initializer rather than changing the logic. No new test is needed beyond a clean build with existing behaviour unchanged.